The call list's copy commands do nothing visible: choosing copy all, copy selected, or copying a command builds the text but never puts it on the clipboard. Also, when the list is sorted, adding a row can scroll to the wrong row. Both should work.

Right now CopyAll2Clipboard and CopySelected2Clipboard call CopyAll and CopySelected, which fill an out string and return a bool. The wrappers then throw both away, so the clipboard never changes. The routine that builds strCommandData has the same gap: its success branch just returns true. I keep CopyAll and CopySelected as pure builders that return a string and a bool, since other callers such as printing probably rely on them. The wrappers call Clipboard.SetDataObject only when the builder reports success, so an empty or failed copy leaves the clipboard alone. The strCommandData routine sets the clipboard in its success branch. Passing true keeps the data available after the app exits.

In AddItem, scrolling uses Items[Items.Count - 1]. Once a sort is active, the new item can land anywhere, so the last index is not the new row. Calling EnsureVisible on the item itself fixes that. Tests should check that the clipboard holds the expected text after each copy, on an STA thread, and that it is untouched when nothing is selected. They should also check that a newly added row is visible under a sort.